In the signature picker's item-click handler, the local that holds the tapped row is named `alerortItem`. The name is unclear and says nothing about its role, and the comment above it repeats the same name. Give it a name that says it is the row the user tapped.

HandleItemSelected casts e.View to RadioListViewItem and stores the result in a local called alerortItem. It then clears IsSelectedRadioView on the visible rows, sets it to true on that local, and picks SelectSignature from DisplayUserSignatures using e.Position. The name alerortItem is hard to read and does not describe the value, which is the row the user just selected. I'll rename it to selectedRow and update the comment that mentions it, so the warning about a null cast still reads correctly.

This is a local rename only, so behaviour stays the same. The as-cast can still give null and throw, and e.Position still has to line up with DisplayUserSignatures. Those are separate problems and I'm not fixing them here. No other code refers to this local, so nothing else needs to change. Existing selection behaviour should keep passing, and no new test is needed for a rename.